On the officer ledger report screen, if building the report request fails, for example when a spinner's selected position no longer matches its list, the error is silently ignored and a partly filled request is still sent. If fetching or opening the report fails, the user likewise sees nothing. Failures should be reported to the user, and no request should go out when building it has failed.

Right now the block that fills `bo` from the spinners catches every exception with an empty handler. Execution then falls through to create the progress dialog and start the fetch, so a mismatch between, say, `list_officer` and `spinner_officer` sends a request with whatever fields were set before the throw. The comment above those lookups even describes that behaviour. The inner catch around the fetch-and-open work is also empty, so the dialog is dismissed with no explanation. I'll have the outer catch show `ex.Message` in a long Toast and return before the progress dialog is created, so nothing is sent. In the inner catch I'll show the same Toast, but wrapped in `RunOnUiThread`, because that code runs off the UI thread, as the existing `RunOnUiThread` calls around it suggest.

The inner catch still doesn't rethrow, so `prodialog.Dismiss()` is still reached on both success and failure. I'll reword both comments to match. A test should force an out-of-range spinner position and check that a Toast appears and that no request or dialog follows. It should also make the fetch throw and check that a Toast appears and the dialog is dismissed.